When the program starts, the measurement list is displayed before the user's settings are applied. Values therefore appear in the wrong unit or resolution until something refreshes the grid. The list should appear correctly from the first moment. The password lock prompt should still appear, but only once startup has finished.

In the main window's load handler, the order is: the custom Z and X correction tables load, then D.LoadLstMesswerte, then DataGridRefreshAndPosItem0 and NullpunktAnzeigen. Only after all that does MenüStart run. MenüStart is probably where the settings that govern unit and resolution take effect, so the grid is formatted with stale values. The direct fix is to call MenüStart first, before the tables and the list load.

There is a catch. MenüStart currently ends by showing the modal PwSperre dialog when D.Passwortschutz is set. If I only moved the call, that dialog would block startup before the list, column display, data transfer, service and display ever start. So I'll remove the dialog from MenüStart and show it at the very end of the load handler, after AnzeigeStart. A test should pin down two things. First, the list shows the configured unit and resolution right away. Second, with Passwortschutz on, the dialog appears only after the rest of startup has run.